The managed-app offset is not kept between runs. After the settings are saved and loaded again, the offset is back to 0 and the managed-app font size shrinks with it (a font size of 12 comes back as 8). The offset should survive a save and reload, and the font size should come back right.

AppSettings is serialized with DataContractSerializer, and only members marked [DataMember] are written. ManagedAppOffset has no such mark. After a file is read, _managedAppOffset is therefore 0. LoadExistingConfig copies ManagedAppFontSize first and then sets ManagedAppOffset. That setter recomputes the font size as Offset + FontSize - 4, so it overwrites the font size that was just restored.

I could reorder the copies, or stop the setter from recomputing during load. Either would only hide the lost offset. Marking ManagedAppOffset as [DataMember] fixes the cause. I also need to update the class comment and the load comment that describe the old behaviour. Older files without the element still load with an offset of 0.

The round-trip test should save an offset of 6 and then change it to 1 before loading. After the load it should assert that the offset is 6 again and that ManagedAppFontSize is 18, which shows the recompute used the restored offset.